ToJson on a Dictionary<string, string> writes keys and values into the output unchanged. If any key or value contains a double quote or a backslash, the result is broken JSON. Such strings should come out correctly escaped, so the output stays valid and can be read back.

ToJson builds each entry with string.Format, placing d.Key and d.Value straight between quotes. A value like a"b closes the string early, and a trailing backslash escapes the closing quote, so the object is malformed. Its own comment already admits this. I'll add a small private Escape helper that doubles backslashes first and then turns each quote into backslash-quote. The order matters: doing quotes first would let the backslash pass double the ones just inserted. I'll use s?.Replace so a null value doesn't throw; it formats as an empty string, as it does today.

I'm not adding control-character escaping for newlines or tabs here, so those still pass through raw. The JSON-to-dictionary converter below probably needs a look to see whether it unescapes symmetrically. A test should check that a key and a value containing quotes and backslashes serialize to the expected escaped text, and round-trip through that parser if it supports escapes.